When the player levels up, the level-up event reports the wrong "before" stats: its old health (and probably old attack and magic) comes out already raised, so the level-up info can't show the real gain. Each level-up, including back-to-back ones, should report the stats from just before that level.

Right now, in the xp subscription, the handler bumps `progression.level.Value` and writes the leftover into `progression.xp.Value` first. Only after that does it read `oldHealth`, `oldAttack` and `oldMagic` from `playerData.combat`. Something probably reacts to the level change and updates the base stats, so the "old" values are read too late. Setting xp early is a further problem. This handler is the xp subscriber, so assigning xp probably re-enters it before the current level-up has published its info. With enough surplus xp, a nested second level-up would then run ahead of the first one.

My fix is to capture the three old base values before touching the level. The leftover xp gets written only after the level-up work is done, right before the `SaveEvent` with `LEVELED_UP`. I'm reordering rather than computing the old stats from the formula at `newLevel - 1`, because the current base values are the real starting point. A test should collect each `PlayerEvent` `LEVELED_UP` over a playthrough and pin down the exact sequence: new level, old health, new health. Each event's old health should equal the previous event's new health, for example (2, 50, 55) then (3, 55, 61).